A cleanup pass over the client code: several methods store a value in a local variable only to return it on the next line. In CDNAccess this happens when decoding CDN data to a string and when computing the cache-busting timestamp. The aim is simpler code that behaves exactly the same.

In CDNAccess, the method that turns downloaded bytes into text decodes them with UTF8 into a local xmlString and then returns that local. It still returns null when data is null. The timestamp helper does the same thing. It works out whole seconds since 1970-01-01 08:00 UTC, casts to int into unixtime, and returns it. Neither temporary adds meaning the method name or the comment doesn't already give, so I'll return each expression directly. Behaviour doesn't change: the same UTF8 decode, the same null branch, the same base time and int truncation.

The same pattern shows up elsewhere in this pass: the Settings getters and setters, Utils helpers, and the offer CheckConditions overrides. I'm treating all of them the same way for consistency rather than extracting shared helpers, which would be a bigger change. No new tests are needed. Existing behaviour should hold: the decoded string for non-null data, null for null data, and a timestamp that keeps the same offset and truncation.